Map action scripts cannot ask a quiz. Multiplayer quest 1004 has a riddle NPC whose script has to put its standby room's vote quiz from the Quiz table to the players, with the NPC shown, and then branch on the outcome. Today the script has no way to run that quiz or learn its result. Scripts should be able to call Quiz(charaId, quizId) and get 0 for correct, 1 for incorrect or 2 for disconnected. A resumed script should replay an answered quiz and not ask it again.

The Lua bridge defines its blocking calls in a prelude. Message, Choice, NameEntry and the others each call _start with a tag and then yield. The C# side switches on that tag, keeps an enumerator in step_, and resumes the coroutine with the value it collected. Choice already handles replay. When IsSkipLuaAction is set and replayed_ is still below cache_.ReturnValues.Count, it leaves step_ null, and the cached value is probably fed back in place of a new answer. Nothing in the bridge reaches MapBody.Instance.MapQuiz, so a quiz point can't be scripted.

I'll add a Quiz(id, q) wrapper to the prelude in the same shape, plus a "quiz" case that mirrors the choice case. On replay step_ stays null. Otherwise it runs MapQuiz.WaitForTryingQuiz with the character id, the quiz id, the owner's LocalVariableUniqId and a callback that casts the QuizResult into choice_. That routes the result through the same return value path as Choice, so restore caching and replay behave the same way without any new state. I'm reusing choice_ rather than adding a separate field because only one step runs at a time. The header comment needs to document the call and the meaning of its return values.

MapQuizVote currently reports its result without showing it. It should display the vote result, meaning the question, the choices and each player's pick, before calling onResult. The test harness also needs message window objects with the quiz mark slots. A lobby test should have both players tap the riddle NPC (100403) and vote for the first answer. It should then check that the point is solved for both, and that each player sees both votes with their own vote marked.